The partogram view has two problems. First, if loading the patient's partogram records fails, the error is shown and logged, but the records from the previous load stay in place. The chart can then be drawn from stale data, which may belong to a different patient or time window. Second, when a delivery is a caesarean section or forceps delivery, the previous record may have no fetal-head descent value. In that case drawing the chart fails on the empty value. After a failed load, no old records should remain, and a missing descent value should simply be skipped.

The load method fetches the category dictionary, builds `dto.Dybz00` from the two category ids, and assigns `resultList = handler.GetBrtzxxByDateTime(dto, "")`. That assignment only happens when the call returns. If it or anything earlier throws, the `ServiceException` catch shows and logs the message, and `resultList` keeps whatever the last successful load left there. The comment says so outright: "the previous list stays in place." Later drawing code iterates `resultList`, so a failed refresh quietly re-renders old records. I want the method to start by resetting `resultList` to a new empty `ArrayList` inside the try. That way every exit path leaves either fresh data or nothing. The comment also needs rewording to match.

I reset it to an empty list rather than null. The drawing loop indexes `resultList[i - 1]` and presumably reads its count, and an empty list keeps that code working without adding null checks elsewhere. I should still look at the other readers of `resultList` to confirm none of them treat an empty list specially.

The second problem is in the section-delivery and forceps branches. When `i > 0`, both take `lastInfo = resultList[i - 1]` and call `Convert.ToDecimal(lastInfo.Clm8602)` to place a fetal-head point. `Convert.ToDecimal` on an empty string throws a format error, because only null converts to zero. A previous record with descent left blank is plausible, so the draw breaks. I guard each of those head-point calls with `!string.IsNullOrEmpty(lastInfo.Clm8602)`. Skipping the point seems right: there is no descent to plot, and inventing zero would put a false point on the chart.

The forceps branch's second point, at fixed descent 5 with marker "1", does not depend on `Clm8602`, so it is still drawn. The `AddCervixPoint` call with `lastInfo.Clm8603` also stays as it is. It can fail the same way on an empty string, but I'm keeping this change to the head value. Whether cervix dilation can be blank needs a separate look.

Tests should check three things. A service failure after a successful load leaves `resultList` empty. A section or forceps record following one with empty `Clm8602` draws without error and omits only that head point. The forceps record still gets its descent-5 point.